The two project folders are being renamed so they no longer carry the "001_" and "002_" numeric prefixes. They become ZoneModStudio and ZoneModStudioCore. The string-coverage test still reads its inputs from the old prefixed paths: both project files, both source trees, and the OwnFields source. After the rename it would fail on missing files and stop checking that every localization key the sources use has a translation in each language. It needs to find everything at the new folder names and keep covering the same set of sources as before.

The Sources helper reads two project files, ZoneModStudioCore.csproj and the app's ZoneModStudio.csproj. In each one it finds the "0.2.3 copies" comment and the Compile Remove entry that follows it. The files listed there go into a set, resolved against the project's own directory. The helper then collects every .cs file under the two src trees, skips anything with "Smoke" in its name, and skips anything in that set. The key scan also opens OwnFields.cs directly to pick up own.f.* ids. All of these paths are written as "001_ZoneModStudio/..." and "002_ZoneModStudioCore/...". Once the folders drop their prefixes, File.ReadAllText and Directory.GetFiles will throw, and the test fails for a reason that has nothing to do with translations.

The fix is to swap the prefixed names for the plain ones wherever they appear here. I'm keeping the relative-to-root layout. Only the top folder name changes: ZoneModStudio/src/App/ZoneModStudio.csproj, ZoneModStudio/src/Core/Records/OwnFields.cs, ZoneModStudioCore/src. I could discover the project files by globbing, but that would change which files get scanned, and that set is exactly what the test depends on. Explicit paths make a broken path fail loudly. Because the excluded paths are built from Path.GetDirectoryName(proj), they follow the new names on their own. The Compile Remove entries inside the csproj files are probably relative, so they should still resolve, but I need to check they don't hard-code the old folder names. The ZMS_023 comments in moved files mention "001 Core/Edit/Project.cs" and should be reworded to the new location. Any solution or build scripts that refer to the old folders need a look too.

The existing assertion that the scan finds more than 1000 keys already guards against an empty scan. The test should still pass with the same coverage. That shows OwnFields.cs is still read, but not that the exclusion regex still matches after the move.